The hand's squeeze deals the wrong damage in its third round. It should do 1d10 on the first squeeze, 2d10 on the second and third, and 4d10 from the fourth round on. Right now the third squeeze does 3d10, so a held character takes more damage than the rules allow, and the code comment describes that wrong progression. The escalation should match the rule, and the comment should say so.

The squeeze handler ends the hand's attacks before rolling the squeeze (continueAttacks = false). It picks a die from a four-entry array indexed by monster.stateVariable, capped at the last entry, and then increments the counter. The array is d10, d10x2, d10x3, d10x4, so the third round rolls 3d10. The fix is to make the third entry d10x2 like the second. I'm keeping the array and the Math.Min clamp instead of writing a branch on stateVariable, because the table makes the progression easy to read and the clamp still keeps every round from the fourth on at 4d10. The comment needs to describe the new steps.

While I'm in this file I'll also rewrite two lambda lookups as explicit foreach loops. One is the hostile-monster filter in the meteor targeting loop, and the other is the prismatic sphere search in lastingEffects. Both should behave the same as before. The hostile list still keeps monsters with playerCharacterFriendlyRoundsRemaining <= 0. The sphere search still returns the first effect named "prismatic sphere", or null if there is none. A test should hold a character in the hand for four or more rounds with fixed rolls. It should check that the second and third squeezes both roll two d10s and that the fourth and later ones roll four. The meteor and prismatic sphere behaviour should probably be covered by the existing tests, but that still needs a look.